The ODBC record store talks to its string and SQL helper through method names nobody can read (blh, bim, bjo, boh, boj, boi, bkc, bql, bot, bpc, bow and others). The settings calls (dgw, dgr) and the Startup.AppServices.fzr route to the assembly name are just as opaque. Nobody can tell what a call does without opening the helper, so reviewing escaping, truncation, WHERE building or connection handling is slow and error-prone. Please move this class onto the descriptively named shared helper and settings API that the sibling ODBC classes are moving to, with no change in behaviour.

The class keeps a field named _sqlFormatter typed as SqlTextHelper and calls it for almost every text operation. FormatValue truncates by bytes or by characters and then escapes quotes. The count query splits the condition and builds a WHERE clause. The reader path builds its SELECT. The insert, upsert and update paths stamp LastUpdate from Now. The update path strips a trailing comma from the SET list. The CSV line builder formats each text column according to _escapeMode. Table creation picks the Access or SQL Server DDL from the connection string, and OpenConnection normalises the connection string and masks it in the failure message. Every one of these goes through a two- or three-letter name whose purpose is unclear from the call site. The MAC-address setting accessors go through dgw and dgr and read the assembly name via Startup.AppServices.fzr.Info.

The problem is readability, not behaviour. The sibling classes OdbcRecordGateway and OdbcTableAccess are switching to BackupSettings, a class whose members are all Shared and carry names like EscapeQuotes, TrimByBytes, TrimToLength, SplitCondition, BuildWhere and BuildReaderSql. This class should follow the same mapping so that all three read alike. For the settings I use StartupModule.Sync.GetSetting and SaveSetting together with My.Application.Info.AssemblyName, the same as the other two classes.

I could rename the members on SqlTextHelper itself, but the other classes have already committed to BackupSettings. A second helper carrying the same logic would drift. So I only change the field's type and keep it as an instance field named _sqlFormatter. Because the members are Shared, calling them through the instance still compiles. It may raise a warning about accessing a shared member through an instance. I accept that for now, since it keeps the edit to a rename at each call site.

Each mapping has to be one-to-one. I need to check every call against BackupSettings: blh becomes EscapeQuotes, bim becomes TrimByBytes, bjo becomes TrimToLength, boh becomes SplitCondition, boj becomes BuildWhere, boi becomes BuildReaderSql, bkc becomes RemoveSuffix, bql becomes FormatOutputText, bot becomes GetDbType, bpc becomes NormalizeConnectionString and bow becomes MaskConnectionString. The timestamp helper becomes bntGetSecondsNo. That name is still unclear, but it is the one I need to match. TrimByBytes is called here with three arguments (value, length, Nothing), while OdbcTableAccess passes two. I need to confirm the third parameter exists and is optional. SplitCondition takes its later arguments by reference, and the count query relies on the WHERE part coming back, so the parameter order must stay the same.

A few edge cases need checking. GetDbType must keep returning 1 for Access and 2 for SQL Server, or CreateTable falls through to the "neither" message. The LastUpdate value is still passed through CInt, so its return type must convert the same way. FormatOutputText must honour _escapeMode exactly as the old routine did, or the CSV export changes. ReadSetting now calls SaveSetting and assigns the result to an Integer, so I need to confirm that SaveSetting returns something convertible.

Tests should pin down the observable strings. FormatValue should be checked below and at MaxFieldLength, with TruncateByChars on and off, and with embedded quotes. The count SQL and the reader SQL should be checked for a sample condition. RemoveSuffix should be checked on a SET list with and without a trailing comma, and the CSV line on values containing quotes under each escape mode. MaskConnectionString output should be checked on a failed open, and the MaxMacAddress round trip through GetSetting and SaveSetting should be confirmed.